The template key helpers in Brimemex.Core.Controls are named `abg` and `abh`. These names say nothing about what the helpers do, and that makes the template clone and reactivate code hard to read and maintain. The helpers should carry descriptive names, and their behaviour should stay exactly as it is.

Two internal static helpers, `abg` and `abh`, do the same thing. Each builds a key from a description, a SystemEntities value, an Extensions value and a Languages value. The description is null-coalesced, trimmed and lower-cased, then joined with the three enum integers by "|". The doc comment on the second helper says its format matches the first, so keys from either compare equal. The names are opaque, and a reader has to open the bodies to learn what they do. I want to rename the first to `CloneMissingTemplates_DescKey`, since it probably serves the clone-missing-templates job. I want to rename the second to `NormalizeKey`. I also need to update the cross-reference in the doc comment.

I am keeping both methods rather than folding one into the other. The point here is naming, not restructuring, and merging them would widen the change. Both bodies stay byte-for-byte identical. Every call site of `abg` and `abh` in other files still needs a look and an update, or the build breaks. A test should check that both helpers return the same string for the same inputs, including a null description and surrounding whitespace.